The diagram object classes in the QuanoLix namespace still carry the old "Torlafen" prefix. This covers the rhomb, triangle, ellipse and arrow-rectangle objects and the types they use: points, rects, shapes, markers, create actions and edge directions. The project is moving everything to the "Alfa" naming, and the interface namespace is already being renamed to match. These diagram objects need to follow, so that the codebase uses one consistent prefix and callers refer to the types by their new names. The behaviour of the objects must not change, including their markers, shapes, resources and names.

The rhomb object is a polygonal diagram object. It exposes a static CreateAction built from the "Resources.Rhomb.bmp" and "Resources.Rhomb.cur" resources and its Name. CreateShape produces its specific shape object. When it builds its markers, it takes the polygon points from PolyShape.GetPolygonPoints for the current Box and returns early if that result is null. If NodeShape.BoxDoubleBorder is set, it first adds a double-border marker. It then places four markers on points 0 through 3 of the polygon, bound to the left, top, right and bottom border move actions. Resize takes a point and a shift flag and handles the double-border action specially. Every type it touches except StandardDiagramObjectActions is spelled with the Torlafen prefix.

The need is purely about naming. The project is standardising on the Alfa prefix, and these classes have to match the renamed base classes and helper types. The rename touches the class itself, its base class AlfaDiagramPolygonalObject, the create-action type, the shape base and rhomb shape types, the marker type and the point type. The signature of the Resize override changes with the point type, so it still has to match whatever the base class declares after the rename.

I am doing a straight mechanical rename rather than adding aliases or leaving old names as forwarding subclasses. Keeping both spellings would double the surface and let the old prefix creep back. Because this is C#, the compiler will flag every reference I miss, so a clean cut is low risk. The string literals stay exactly as they are: the resource paths, the "Rhomb" name returned by the naming method, and the action identifiers on StandardDiagramObjectActions. That matters because saved diagrams and embedded resources are probably keyed by those strings rather than by type names.

The same treatment applies to the sibling objects. The triangle's edge-direction switch uses the renamed enum for its cases. The ellipse computes its marker points from the box. The arrow rectangle also changes its using directive to AlfaInterface. The shape classes, the marker and point types, and the polygonal base all need renaming elsewhere for this to compile. I should also check any serialization code that might record type names, since the arrow rectangle imports Newtonsoft.Json and type names could end up in persisted data.

A test should pin down that behaviour is unchanged. For a rhomb with and without a double border, it should check the marker count, the point order and the action bound to each marker. It should also check that the create action still points at the same resource names and that ObjectName stays the same. A round trip through whatever persistence is used would confirm that renaming the types has not broken loading of existing documents.